A reportable order whose tests are all non-pathology breaks when any of its tests has no valid run yet. Building the order info view model hits a null dereference there. The order should still display, and tests without a run should simply count as having no reportable comments.

When all tests are non-pathology and the order status is Reportable, the code decides whether the order is only partly reported. It does this by flattening every test's ValidRun.ResultComments and checking for any comment with PathologyReportStatus.Reportable. The comment above that check claims every test must have a ValidRun at this point. That assumption is wrong. Some tests probably reach this state before a run is validated, and then ValidRun is null and the SelectMany throws.

The fix I want is to skip tests whose ValidRun is null before flattening. Those tests have no result comments, so they cannot change the result. I also update the misleading comment. I'm keeping it narrow rather than defaulting to an empty collection, because filtering keeps the meaning plain. I'm not checking whether ResultComments itself can be null. That still needs a look, since the same kind of crash could come from there. A test should cover a Reportable order that mixes a test without ValidRun and a test with a reportable comment, and expect ReportInPart. It should also cover an order where no test has a run, and expect no exception.